The EEPROM helper routines in the PCIBuddy code use local names such as num and num2 for very different things: a poll counter, a retry counter, a status register value and a read-back data word. Reading or reviewing the busy-wait and read paths means working out again, each time, what each variable holds. I want these locals renamed after what they actually mean, and the read-word tail tidied, with no change at all in behaviour. The polling limits, the busy check and the returned 16-bit value must stay exactly as they are. This only makes the EEPROM access code easier to maintain.

Today EepromWaitForStop loops a counter named num up to 400, sleeping 2 ms per pass, and returns false if it hits 400. EepromCheckBusy uses num as its round counter and num2 to hold the value read back from EEPROM_ADDRESS_DATA, either through m_xPCI.ReadCFG or m_xI2C.ReadReg depending on m_nSelect. It tests that value against EEPROM_Busy and also fails at 400 rounds. EepromReadWord puts the raw register read in num, shifts it right by 16, masks it with 0xFFFF, stores the result back into num and returns it. None of this is wrong. The problem is only that the same meaningless names mean different things in neighbouring functions.

My plan is a pure rename. In EepromWaitForStop the counter becomes nPoll. In EepromCheckBusy I use nRound for the retry count and nStatus for the register value, because the register is checked only for the busy bit. In EepromReadWord I use nData for the raw read. That name sits fine next to the nOffset parameter, and the n prefix matches the style of the parameters already there. I thought about also rewriting the for loops so the counter is scoped to the loop. But the checks after the loops compare the counter against 400 to spot a timeout, so the counter has to stay declared outside the loop. Restructuring that logic is more than this task calls for.

In EepromReadWord I drop the reassignment and return (nData >> 16) & 0xFFFF directly. The shift and mask are unchanged. The existing comment still applies: a timeout returns 0, and callers cannot tell that from a stored zero. I leave that limit as it is, since changing the return contract would touch every caller.

Every rename has to be caught in the post-loop comparisons as well as in the loop headers, or it won't compile. The names are all locals, so nothing outside these methods is affected. No test should see a difference. A useful check would drive EepromCheckBusy and EepromReadWord against a stub PCI/I2C backend and confirm three things: busy clears on the expected round, a 400-round timeout still returns false, and a register value with data in bits 16–31 comes back as the same 16-bit word as before.